Sign-in and sign-up currently run only through MSAL's own browser flow or by opening the default browser. The WPF app wants to show these service pages inside its own embedded browser window, owned by the app's window, so users stay in the app. Closing that window should simply count as a failed sign-in, not an error. The app also needs the SendGrid API key from the BRIVAVO_SENDGRID_API_KEY setting, returning empty when it is unset.

Today the account manager offers `SignIn(bool)` and `SignUp()`, and the service chooses the browser itself. Neither lets a caller supply its own UI. MSAL already accepts an `ICustomWebUi` through `WithCustomWebUi`, so I'm adding overloads to the interface and the manager that take one. In the service, two methods run `AcquireTokenInteractive` against the sign-in and sign-up policy authorities. That needs a sign-in policy constant next to the existing sign-up one.

The two manager overloads do the same work: wait for initialization, run the flow, copy `IsSignin` into `IsSignIn` (whose setter notifies listeners only on a change), log the result and return it. So I'm routing both through one private helper that takes the flow as a delegate, rather than copying the try/catch. Any `MsalException`, including authentication_canceled when the user closes the window, returns false and leaves `IsSignIn` untouched. The SendGrid key is a plain environment read that falls back to an empty string.

Tests should pin down three things. A completed flow sets and returns true. A cancelled flow returns false and leaves the state unchanged. An unset variable yields an empty string.